The TRK conversion code reads an LSR track into a local named `tempTrack`, which wrongly suggests a throwaway or intermediate value. It is actually the source track whose theme and time feed the new track's metadata. Rename it so the conversion reads clearly for maintainers, with no change in behaviour.

Inside the `using` block over the `MemoryStream`, the code calls `new TrkReader().ReadTrack(ms)` and stores the resulting `LSRutil.Track` in `tempTrack`. That value is only read when building the `TrackInfo`: `ConversionTable.GetTMTheme` maps its `theme` to the environment, and its `time` is cast to byte and doubled to give `lightSetting`. The "temp" prefix wrongly implies it is scratch state that gets replaced or thrown away. It is really the decoded source, so `track` is the honest name. I'm leaving the "Cursed" comment and the nearby comment about fresh Guids and time doubling alone, since neither mentions the variable.

This is a pure rename within one scope. I need to update both uses, in the environment mapping and in the light setting, and make sure nothing else in the method still refers to `tempTrack`. I'll also check that no other local or field called `track` is already in scope there, because that would clash or shadow. Behaviour stays the same, so any existing decoding test should still pass unchanged. The useful things to pin down are that theme maps through the table and that time 1 yields light setting 2.